The URM variable reader no longer builds. It stores the results of UrmHartCommands.ToHartCommand for commands 3, 1 and 2 in byte[] locals. The helper now returns the core HART command type, and the serial driver's SendCommandAsync takes that type. The reader must compile and send the same command numbers through the driver with the same 2000 ms timeout.

Today UrmVariableReader reads variables under its _gate semaphore by calling UrmHartCommands.ToHartCommand with 3, 1 or 2. It keeps the result in a byte[] local and passes that local to driver.SendCommandAsync with deviceAddress, default data and a 2000 ms timeout. ToHartCommand now returns HartCommand as a plain cast of the byte, and the driver takes that enum directly. Elsewhere, callers such as the UltraFlex display tab and the new commands tab pass HartCommand values or casts straight in. So the byte[] locals no longer type-check, and I change them to HartCommand. This also means adding a using for HartLevelMonitor.Core.

I could switch to var, or pass (HartCommand)3 inline. Keeping the helper call and an explicit type keeps the intent readable and leaves a single place that maps URM numbers. The cast gives the same underlying value, so the frame the driver builds should carry the same command byte as before. A test should check that each read method sends command 3, 1 or 2 respectively with the 2000 ms timeout. Other callers of ToHartCommand in the module probably still need a look for the same byte[] assumption.